In the catch follow-up logic for jogging or running catches, the local boolean that decides whether the dash-stop pose plays is named just `flag`. Readers can't tell what it tracks without tracing every assignment. Give it a name that says what it records, so the appeal-versus-dash-stop branching reads clearly. Animation behaviour must not change.

When the fielding moveType is at or above JogLeftOrRight, the code starts a boolean called `flag` at false. It then checks situationFlag against the catch-appeal mask. If the diving appeal bit is set, it cross-fades to FieldingCatchFlyDivAp. Otherwise, if the sliding appeal bit is set, it cross-fades to FieldingCatchFlySldAp. Either of those sets `flag` to true. If `flag` is still false afterwards, FieldingDashStop2 plays with a 0.20 fade. So the variable really means "an appeal clip was played." Any other appeal bit leaves it false and falls through to the dash stop, as the existing comment says.

I'm renaming it to `appealClipPlayed` and touching nothing else. Fade times, state names and condition order all stay the same. I'm keeping the boolean rather than folding the dash stop into an else chain, because the nested mask check makes that restructuring easy to get wrong for the "other appeal bit" case. The variable is local, so nothing else needs updating. Behaviour is identical, so any existing test of the three outcomes should still pass unchanged.